The same kernel32 INI functions, GetPrivateProfileString and WritePrivateProfileString, are declared twice in frmFbMain, once in each of its partial class files. This duplication makes the class conflict with itself. The INI read and write routines should rely on one shared declaration of these functions.

frmFbMain is split across partial files. The "ini書込み" region declares both profile-string functions against "kernel32" with the ANSI aliases. The other part declares them again as Public against "KERNEL32.DLL" with the same aliases and parameter types. Within one class, two members with identical signatures conflict, so the class should not compile as it stands. The two copies also disagree in small ways: one names the write function's value parameter lpDefault where the other uses lpString, and one uses Int32 where the other uses Integer.

I am removing both copies rather than keeping one. That way GetIni and the matching write helper bind to a single declaration outside the form. I still need to confirm that declaration exists in the project, and check how it marshals strings. The old doc comments note that the ...A entry points lose characters outside the system code page. They also note that lpReturnedString is a pre-sized buffer, with only the returned count of leading characters valid. GetIni's 255-character buffer still cuts off longer values. A test should round-trip a value through write and read, and check that trailing buffer padding is trimmed.